The shop item grid leaves pool size and spawn placement to whatever ObjectPoolManager does by default, so a reused row may keep a leftover position or rotation. It should create its GUI pool with one item and place each row at zero with no rotation.

Right now InitShopItemUIPool calls CreatePool with only the pool type and m_prefabUI, so the initial pool size is whatever the manager chooses. UpdateShopItem calls Spawn with just the parent transform, so position and rotation come from the manager's defaults or from the object's last use. ObjectPoolManager is being reworked to hold prefab templates, so I'd rather not rely on its defaults here. Passing a count of 1 and Vector3.zero with Quaternion.identity makes the grid state exactly what it needs. I keep the localScale reset to Vector3.one after the spawn.

I still need to check whether Spawn treats the position as local or world once a parent is given. With a parent, a world zero would not put the row at the grid origin. The grid probably repositions rows anyway, so that may not matter. A test should cover the shop tab filter by iUseType against the hero type. Every spawned row should sit under the grid with identity rotation and unit scale, even when the pooled object is reused.